Under Mono, where WPF is unavailable, the layouts cannot even be constructed. ControlSolutionLayout and the other layouts fail as soon as they build their diagram views or zoom to fit. The documents and layout logic should still load and work headless, with view operations simply doing nothing.

Today the ControlSolutionLayout constructor creates a ControlSolutionDiagramView and assigns its Document. After building or loading the layout, three places call View.ZoomFit() directly: the build path, the load path that clears the undo stack, and the one that aborts a transaction. Where WPF is missing, the view type cannot load. The constructor then throws FileNotFoundException or TypeLoadException, and any direct View member access would fail the same way. The base class now holds the view as an object and offers CreateView, which swallows those two exceptions. It also offers a ZoomFit that reaches the view only through a separate method, and only when a view exists. That separation matters because the JIT resolves types per method.

So I wrap the view construction in CreateView and replace each View.ZoomFit() with the base ZoomFit(). I keep the document creation outside the lambda so the document always exists. I don't add null checks inline, because a method that mentions View would still pull in WPF types. A test should construct ControlSolutionLayout without WPF and confirm that Document is set, View is null, and build and load run without throwing.